Cleanerr misbehaves when it is started from a folder other than its own, for example through a shortcut with a different working directory. The updater then renames, downloads and deletes builds in the working directory rather than beside the program. A version file that ends in a line break makes a current build look out of date and start a needless update. If the version file cannot be fetched, startup fails instead of telling the user. Updating should always act on the program's own folder, ignore stray whitespace in the version, and show a clear message when the check fails.

Today `StartupForm_Load` works out the program's folder from `Assembly.GetEntryAssembly().Location`, but only as a local variable. The update path does not use it. It builds the names for Cleanerr.exe and oldCleanerr.exe from `Directory.GetCurrentDirectory()`, moves the current build aside there, and downloads the new build there. When the working directory differs from the install folder, the real executable is never replaced, and a stray Cleanerr.exe can appear wherever the user happened to start the program. The version check compares `version.ToString()` to the raw response text, so "1151" followed by CRLF counts as a different version. `webRequest.GetResponse()` is not guarded, so an unreachable version URL throws out of the handler.

I'll promote `path` to a field and build both update file names from it instead of from the working directory. I'm deliberately not fixing this by setting the working directory at startup. That would hide the dependency rather than remove it, and it would change behaviour for anything else that reads relative paths. The version text gets trimmed before the comparison. A `WebException` from the version request stops the `update` timer, sets `updatestatus.Text` to "Could not connect" and returns, the same way the offline case reports "No internet connection."

Several edge cases need care. If an oldCleanerr.exe is left over from an earlier update, `File.Move` onto it would throw, so I delete it first. If the download fails partway, the partial file should be removed, and the build that was moved aside should probably go back in place so the user is not left without an executable. The cleanup of `oldexepath` at startup currently deletes whatever that path points to. Where its value comes from is not obvious to me, so I'll delete only when its full path's folder matches `path`, compared case-insensitively.

The tests currently hide the cwd bug. They run Main from the test bin folder but set the current directory to the temp `folder`. The update test even writes a fake Cleanerr.exe into the working directory and asserts the swap happened there, which pins the wrong behaviour. I'll copy every file from the base directory into `folder` and point the AppDomain's `ApplicationBase`, config file and `ExecuteAssembly` at that copy, so the entry assembly really lives in `folder`. The current directory becomes a separate `elsewhere` subfolder. The old-build test then writes oldCleanerr.exe into `folder` and expects it gone.

In the update test, the fake Cleanerr.exe is no longer needed, because the copied real build is what gets moved aside. The assertions check that `folder` ends up with the served bytes as Cleanerr.exe. They also check that oldCleanerr.exe there matches the real Cleanerr.exe from the base directory byte for byte. The throwaway new.exe is compiled into the working directory with a full path, and its "started" marker is still awaited relative to the working directory. That relies on the started process probably inheriting it, which I should confirm when I look at how the new build is launched.

The served version becomes "1151\r\n" by default, so every normal-start test also checks that trailing whitespace does not trigger an update. The update test keeps "1152". The offline test turns into a theory with two cases. Removing `/generate_204` must show "No internet connection". Removing `/versioncleanerr.txt` must show "Could not connect". In both cases no main window should open. The download-failure rollback deserves its own test later, serving an error for `/Cleanerr.exe`.